The bag use-item dialog's amount parsing and total-yield text have redundant noise: a throwaway temporary and casts that add nothing. Tidy them so the code reads clearly, while keeping exactly the same clamping, overflow-safe multiplication and displayed text.

When the typed value is all digits and shorter than 10 characters, the input handler parses it into a local `num` and then clamps it between 1 and `_oneUseMaxNum` into `_itemUseNum`. The local is used only once, so I can pass `int.Parse(value)` straight into `Mathf.Clamp`. The length guard still keeps the parse within int range. In the total-yield display, both operands are cast to long before multiplying. Only the first cast matters: once `_itemUseNum` is long, C# promotes `Cfg.Item.GetItemUseBaseNum(_itemId)` to long as well. So the overflow protection the comment describes stays in place, and I keep that comment.

The `(object)` cast on `totalResult` in `string.Format` is also redundant. `GLobal.NumFormat` probably returns a string, so the call still binds to the single-object overload. I should still check that return type, because an array return would change which overload is picked. Since behavior should not change, a test only needs to pin down three things: a typed value above the max clamps to `_oneUseMaxNum`, zero clamps to 1, and a large count times a large base yield formats without wrapping.